In the editor drag test, the panel drag meant to start on empty Pnl0001 space and end above Grp0001 starts at a point that probably falls on or inside the group. It should start clearly on the bare panel so the test checks what its comment describes.

The comment says Grp0001 has Left 8 and Width 340, so horizontally it covers roughly x 8 to 348 on Pnl0001. The drag passed to PanelOnMouseDown and PanelOnMouseUp currently starts at (340, 200), which is inside that horizontal span. Depending on the group's vertical extent, the mouse-down could land on the group itself or in its edge zone. Then the test is not exercising "a drag on the panel ending above Grp0001". It may also disturb the next step, where a drag from x 352 to 376 is expected to leave grp.Width at 364, which is 340 plus 24.

I am moving only the start point, to (350, 220). That puts it just past the group's right edge at 348 and a bit lower, on plain panel. The end point (300, 140) stays the same, so the release still happens above the group. I don't want to touch the later drags or the width assertions, because they already encode the expected resize. The test should pin down that a drag beginning on empty panel and released over a child group leaves the group's width unchanged. After this step the following edge drag should still produce the 364 width.